Some of the code that resolves device attributes and builds file paths is inconsistent and brittle. In one source file, element types are written with the fully qualified DeviceDriverAccess.Types prefix, while the same file refers to every other member of Types by its short name. Elsewhere, device-type DLLs, the device list file, device icons and ident data files are located by joining strings with literal backslashes. I want one consistent way of naming element types, and paths that are built correctly even when a base directory already ends with a separator. Behaviour must not change otherwise.

In this file, every call to GetTLOAttributeId passes the element type as a cast to short of DeviceDriverAccess.Types.eElementType.etValue, etVisibility or etValueList. The surrounding lines use the short form: Types.eOnOfflineIdx.eOffline, Types.IAttrValueBoolean, Types.IAttrValueSingleValueBase, Types.IAttrValueEnumList, Types.tAttributeFlags. So Types already resolves in this file, probably through a using directive for DeviceDriverAccess. The long prefix is just noise, and it is spelled differently from everything next to it.

The fix is to drop the DeviceDriverAccess. prefix at each of those call sites: the dataset-state and method-status observers, the visibility, value and value-list lookups in the export routine, and the value write. I want to leave the cast to short and the rest of each call untouched. I could instead fully qualify every Types reference in the file, but that would touch many more lines for no benefit and go against how the file is written.

The one real risk is the cast. Because the enum is cast to short, a different enum that happened to be called Types.eElementType and had the same member names would still compile, even if its values differ. Before editing, I need to confirm that Types here binds to the same DeviceDriverAccess.Types that owns eElementType, not to some other Types in the CyleNor namespace or another imported one. If it binds correctly, the short values passed to GetTLOAttributeId stay the same and nothing at runtime changes.

The path work in the other file is the same kind of cleanup, but with a small behavioural point. Today strings like _strDeviceTypePath + "\\" + dinfo.Name + "\\" + dinfo.Name + DEVICETYPE_FILESUFFIX give a doubled separator if the base path already ends in a backslash, and they hard-code the Windows separator. Path.Combine handles a trailing separator and uses the platform separator. I'll apply it to the device-type DLL lookup, the assembly path in the driver loading code, the device list file in both the save path and the two lookup locations (GetDFOPath and DtmDataPath), and the Device.ico and IDENTDATADAT_FILE paths next to a driver DLL.

The suffix concatenation stays inside the last argument (dinfo.Name + DEVICETYPE_FILESUFFIX), because it is part of the file name, not a path segment. Path.Combine differs from plain concatenation in three ways. It returns the later argument if that argument is rooted. It throws on null where concatenation would not. It rejects invalid path characters. The combined parts are directory names from enumeration, substrings of existing file paths, and constant file names, so a rooted or null argument is unlikely. GetDFOPath and DtmDataPath still deserve a look to make sure they never return null. The three-argument overload needs .NET 4 or later, and the file needs System.IO, which it very likely already imports since it uses Directory and File.

For verification, the project should build cleanly. A test should pin down that GetTLOAttributeId receives the same short values for etValue, etVisibility and etValueList as before, for example by asserting the casts against a known attribute id. On the path side, a test should check that a base directory with and without a trailing backslash gives the same device list, icon and DLL paths, and that the existing lookup order still holds: the DFO path first, then the DLL's data path.